In the chopper controller settings class, one of the FeedbackMax* backing fields breaks the pattern: FeedbackMaxE4High is stored in a field just called feedbackMax, and a doc comment exists only to explain that. Other comments are stale or too narrow. The fctChanged flag claims nothing sets it, and the constructor note says every key names a property "declared below". The fields and comments should match what the code actually does, so maintainers stop misreading them. Behaviour, defaults and setting keys must stay the same.

Today each FeedbackMax* property has a private float backing field named after it, starting at 400, except FeedbackMaxE4High. Its getter and setter use feedbackMax, and the summary above the field declarations has to point out that exception. I want the field renamed to feedbackMaxE4High so the name alone tells you what it backs, and the summary reduced to "each field is named after its property". I'm renaming the field, not the property. FeedbackMaxE4High is a settings key: the constructor subscribes to it by string, and the load path writes settings["FeedbackMaxE4High"]. Renaming the property would mean touching those keys and would risk losing change notifications. The field is private, so the rename stays inside the class. I still need to search the whole class, including any other partial parts, for remaining uses of feedbackMax.

Two comments also need correcting. The fctChanged summary says nothing in this file sets the flag. The flag is really meant to be set when the function changes and then handled once and cleared in OnTimerRange. Before I write that, I need to check where it is set and that OnTimerRange does clear it. The constructor note says each key string names a property "declared below". "Of this class" is accurate wherever the properties live, and the warning about keeping keys in step when renaming still holds.

Nothing about behaviour should move. FeedbackMaxE4High still defaults to 400 and still round-trips through get and set. A check should confirm that setting it still reaches OnSettingsChanged and is still written to the controller. It should also confirm that loading a saved configuration still fills it in.